When the ecotaxe is managed by UDO, `CheckInstall_DEEESORECOP_OR_ECOTAXEV2` ignores the caller's `pForceInstall` choice. It always asks `clsEcotaxe.CheckInstall` for a full install and passes the caller's flag into another slot. Callers that only want a check still get a reinstall. The routine should respect the caller's force flag, and the ecotaxe test should keep proving that a full install happens.

In the `Ecotaxe_UDO` branch, the routine currently calls `clsEcotaxe.CheckInstall(True, pForceInstall)`. The other branches call `CheckInstallDEEE()` and `CheckInstallSORECOP()` with no arguments, so only this branch is affected. My reading is that the first parameter of `clsEcotaxe.CheckInstall` is the force flag. If so, the hard-coded `True` forces an install on every call, and the caller's choice goes into the second parameter, which has some other meaning. I still need to check that signature before relying on this. The fix is to pass `pForceInstall` in the first position and `False` in the second, instead of hard-coding either value.

The ecotaxe test calls `CheckInstall_DEEESORECOP_OR_ECOTAXEV2(False, Ecotaxe_UDO)`. It then asserts that the SQL function `SYMETIX_Ecotaxe_fnGetUnitPrice_Weight` exists and that the DEEE/SOR rows are present. That check only passed because the install was always forced. Once the caller's flag is honoured, the test must pass `pForceInstall:=True` explicitly, so it still pins down that a forced install creates the function and the rows. I also want a check that a call without forcing no longer triggers a full install, but that needs a way to observe it. Other callers of this routine should be reviewed, since they may have relied on the implicit force.